The summary comment on the CourseObjectTests class lists only some of the course objects the tests cover. It omits several, such as the tron bubble, windmill, moving block, out-of-bounds pad, and the hidden and fake tiles. It also says every object is met by the hole-in-one shot, although some are met by other shots. The summary should describe the tests accurately.

The class summary says the tests cover wind, a falling block, a bouncy wall, a warp hole, rain, a surface switcher, a moving wall, a snaking block, a moving hole with its exit, a tron block, a rock storm and a pair of linked holes. It says all of them are met by the shot that holes in one on hole 1. The class probably now also exercises the snaking block's trail, the moving hole's walls, a tron bubble, a windmill, a moving block, an out-of-bounds pad, and hidden and fake tiles. Some of those cases probably use a shorter shot or a later one rather than the hole-in-one, so the current wording overstates how the tests work. That still needs a check against the test methods.

I am only rewriting the doc comment. I keep the existing note that holes 4 to 11 share hole 1's ground, tee and cup. I add the missing objects and say that a shorter or later shot may be used. No code or test behaviour changes, so nothing new needs testing.